Two local variables in the script-generation code have misleading names. The value read from the script's "type" attribute is called a "method", and the parsed thread-group duration is called a generic "nbr". Rename them so each name says what it holds, which makes the config handling easier to read and maintain. Behaviour must not change.

The code reads the "type" attribute of "/script" from configDoc into a variable named scriptMethod. It then compares that variable with LOAD_SCRIPT and REGRESSION_SCRIPT to set scriptIsRegression. The attribute is a type, so scriptType is the accurate name. Further down, threadSettings[0, 3] is parsed with int.TryParse into a variable called nbr. The scheduler and duration are switched on only when that value is a positive integer. The nearby comment and the "Duration:" console output already show the number is a duration, so I name it duration.

This is a pure rename inside one method, and every use is local: the declaration, the comparisons and the TryParse out-argument. I update all of them together and leave the logic untouched. The initial value of 1 and the "> 0" check stay the same. I should still check the rest of the method, which I am not editing here, for any other use of the old names, or the build will break. No new test is strictly needed. The existing behaviour to keep is that load and regression types are still told apart, and that a duration of 0 or a text value leaves the template's scheduler settings alone.